Each test class in the suite carries its own copy of the same helpers. There are reflection readers for fields and properties, component lookup on a game object, and the guest and Facebook sign-in sequences. The copies have already drifted apart. Some search static members and some only instance ones. Some resolve component types in the Game assembly and some in Stubs. Guest helpers take their arguments in different orders.

I want StartGameTests and the other test classes to use one shared version of these helpers, so that sign-in steps and reflection behave the same way in every test and only need fixing in one place.

Today StartGameTests defines its own reflection and setup helpers. `F` walks the type chain with a BindingFlags mask covering instance, static, public and non-public members. `Comp` takes a GameObject and a Type and invokes the generic `GetComponent`. `Guest(servers, playerDir, name)` and `FbPlayer(servers, playerDir, name)` drive the login taps. `Games(s)` parses `server-games.json`. `PlayBestMatch` builds its component types by hand. For the panel it uses `s.Load("Game").GetType("BestMatchPanel", true)`, and for the button it uses `s.Load("Stubs").GetType("UnityEngine.UI.Button", true)`. It reaches child 2 through a dynamic `transform.GetChild(2).gameObject`.

The other test classes hold near-copies of these helpers, and the copies differ. One `F` searches only instance members with DeclaredOnly. Another `Comp` looks only in the Game assembly. Another `Guest` takes `(name, servers, player)`. Nothing forces the copies to stay the same, so a fix made in one class quietly misses the others. The sign-in command sequence in particular is repeated word for word in several places.

The harness file with Session is the natural home for these helpers, because every test already depends on it. I'm putting `Guest(name, serversDir, playerDir)` and `FbPlayer(...)` there as static factories, with the name first and optional directories. I'm adding `Games()` and `Comp(go, typeName)` as Session instance methods. `Comp` tries the Game assembly first and falls back to Stubs, so one call covers both `BestMatchPanel` and `UnityEngine.UI.Button`. The member-access helpers (`F`, `Child`, `Call`) don't need a session, so they go in a static `Reflect` class that tests bring in with `using static Tests.Reflect`. That keeps call sites like `F(info, "name")` unchanged.

I considered a shared base class for the tests instead. It would tie the helpers to inheritance, and Session-bound operations belong on the session anyway.

In this file, most calls pass `Session.NewDir()` only to get a fresh player directory. That depends on Session's constructor turning a null serversDir or playerDir into a fresh one. The old `Guest("Ann", servers)` in the other class already relied on that, but I still need to confirm it in the constructor.

The challenge test must keep passing `annDir` as the third argument, because Ann's directory is reopened later. Argument order matters everywhere here, since the old order was servers, dir, name and the new one is name, servers, dir. I'll check every call site for it. `G`, `RackTiles` and the Sound test's direct AudioListener lookup stay local.

I also need to confirm a few things about the shared versions. The shared `F` must still reach inherited and static members the way this file's version did. The new `Child` must return the same object that the old dynamic `transform.GetChild(2).gameObject` chain produced. `s.Comp` returns `dynamic`, and passing that to `F` should be fine.

Once `F` moves out, the `System.Reflection` import here is still needed for the Sound test's `PropertyInfo`. The other test classes lose their copies in the same way.

No new tests are needed. The existing scenarios are the check. These include the best-match play, Facebook friends, the challenge accept/decline theory, the bot game choice, and the Facebook popup cases. They should behave exactly as before. A failure in any of them would point to a mismatch in argument order or in lookup rules.